When a report title contains spaces, commas or other punctuation, the exported Excel download arrives with a truncated or mangled filename. Some browsers refuse it or save it without the .xlsx extension. Users expect the downloaded file to carry the full report title followed by .xlsx.

Right now each export writes the workbook to the response and sets content-disposition to "attachment;  filename=" followed directly by sReportTitle and ".xlsx", with no quoting. A report title is free text. If it contains a space, a semicolon or a comma, the browser treats that character as the end of the filename parameter. So "Sales Summary" can arrive as "Sales" with no extension. The fix is to wrap the value in double quotes, giving filename="<title>.xlsx".

I'm choosing plain quoting over an RFC 5987 filename* parameter or URL-encoding the title. Quoting is the smallest change that handles spaces and punctuation and keeps every existing call the same shape. A title that itself contains a double quote or a non-ASCII character still isn't handled, and that probably needs a look later.

The same header line appears at both export points in this file. Other export helpers build it the same way, including one that uses sFileName, and they all need the same quoting.

A test should request an export whose title contains a space and check that the header value is quoted and ends in .xlsx.